The Field building's logic is hard to follow. Local variables carry meaningless names like `component`, `num`, `num2` and `num6`. Arithmetic is cluttered with explicit float casts the compiler would apply anyway, and some spots use pointless temporaries, such as indexing the crop-times array through a copied reference and a copied index. Anyone tuning crop growth, flooding, crop rot or yield bonuses has to decode the code first. I want the file rewritten so intent is obvious from the names, with exactly the same gameplay behaviour and the same displayed numbers and text.

The Field class drives a farm plot. Each tick, `Tick` checks the season and pauses the yield in winter. When the plot is flooded, it drains the per-column growth `times` and raises `floodTime`. Otherwise it advances growth by an amount scaled by yield interval, fertility `bonus` and worker percentage. When winter ends, it rots any wheat left in the `HayStack`. It then positions and scales every crop mesh. `RefreshBonuses` counts windmills in range. `GetNum` and `GetExplanation` build the output UI strings. `DeferredYield` adds the fertility, skill and windmill bonuses to the wheat harvest and pushes it to the haystack and the production stats. None of this is broken. The cost is in reading it.

Most locals have meaningless names. `component` is the Building. `d` is the growth step. `num2` is the rotten wheat count. `num3`, `num4` and `num5` are the margin and the column and row spacing. `num6`, `num7` and `num8` are the crop index, the maximum height and the height. In `RefreshBonuses` the loop variable is called `building` while the field's own Building is `component`, and that makes the windmill check easy to misread. So I rename throughout. The field's own Building becomes `building` everywhere, and the loop variable in `RefreshBonuses` becomes `windmill`, iterating over `windmills`. The other locals get names for what they hold: `growth`, `rotten`, `margin`, `columnSpacing`, `rowSpacing`, `cropIndex`, `maxHeight`, `height`, `staffedYield`, `baseYield` and `wheat`.

There is also structural noise. `ProvideResource` stores into a local only to return it. The growth loop copies `this.times` into `array` and `k` into `num` before doing a compound add, where `this.times[k] += growth` says the same thing. `DeferredYield` copies `deferredYield` into a local before reading wheat from it. I collapse all of these. The alternative would be extracting helpers, for example splitting `Tick` into flood, grow and layout methods. That would be a bigger change with more room for ordering mistakes, and renaming alone already gets most of the readability gain.

The risky part is dropping the explicit `(float)` casts, so I check each one. In `rowSpacing`, `building.size.z` is a float, so dividing by the int `this.rows - 1` is still float division. `this.fertilityBonus * this.bonus` promotes to float because `bonus` is a float. Adding `this.windmillRadius * 3` to a float expression promotes the same way. So `GetNum` keeps the same float operands and `ToString` prints the same text. `cropIndex * 0.01f` and `l * columnSpacing` are float products. The Twitch multiplier `1 : 2` multiplied by a float sum is unchanged. Assigning the `? 2 : 0` int to `skillBonus` converts implicitly. Reading the wheat amount into a `float` local converts implicitly as well. The one place a cast matters is the `(int)` truncation in `GetExplanation` and the `(int)wheat` passed to `HayStack.Add` and the popup, and those stay.

The order of operations in `Tick` must not move. `DoYield` before `PauseYield` in winter, `ResetYield` while flooded, and the rot accounting before `HayStack.Clear()` are all order-sensitive. The rotten count still includes the employee's `CarryingCount()` when `jobs[0].employee` is set. The edit stays within this file. All renamed identifiers are locals, and no public member or signature changes, so callers such as the output UI are unaffected.

For tests, this should be pinned as a no-behaviour-change refactor. With fixed fertility, skill and windmill values, and with and without the crops Twitch bonus, `GetNum` and `GetExplanation` should produce identical strings, including negative fertility. `DeferredYield` should add the same wheat to `HayStack` and `foodFarm`. After a tick, crop positions and scales should match for a given `times` state. Winter transitions should still record the same `foodRot`.